The history lists on this screen (the first history list, the warning history and the communication-error history) build each row with a fixed number of blank cells. That number is typed by hand and is not tied to the set of history columns. If a column is added, filling it will fail or the row will come out short. Each row should always have a cell for every defined history column, so the three lists stay correct when the columns change.

All three list-building loops do the same thing. They create a ListViewItem, add a literal 3 empty strings to its SubItems, and then write into the cells by index through the HISTORY_COLUMN enum: COL_NO, COL_CODE, COL_DESC and probably a few more. The new item already owns subitem 0, so after the AddRange there are four subitems. That is enough only while the highest column index used stays within that range. The count lives in three separate places and has nothing to do with the enum. Adding a member to HISTORY_COLUMN and writing to it would index past the end of SubItems and throw an out-of-range error when the list is filled.

The enum already has a MAX_COLS member, so I will size the padding from (int) HISTORY_COLUMN.MAX_COLS in all three loops instead of the literal. That keeps the row width tied to the column definition in one place. If MAX_COLS is the column count, then padding by that amount on top of the built-in subitem 0 leaves one extra trailing blank subitem. That is harmless because nothing indexes it, and an exact fit computed as MAX_COLS minus one would be an easier place to slip. I still need to check that MAX_COLS really is the last member and is not assigned a smaller value.

The comment above the first loop's AddRange talks about "three empties" and indexes 0 to 2. It does not match the current behaviour, so it is worth rewording so it doesn't mislead. A test should fill each of the three lists with at least one history entry. It should then check that every row has at least MAX_COLS subitems and that COL_NO shows "#1" for the first entry.